Relationship navigation properties, such as Transfer's TransferDetails collection, currently exist only on the concrete entity classes and not on their DataRow base classes. Code that works with the base DataRow type cannot reach a record's children or parent without casting to the concrete type. The relationship properties should be available on the base DataRow types, consistently across all the entity models.

Right now TransferDetails is declared on the partial Transfer class, next to the constructor and the static Create factory. TransferDataRow holds only column properties such as POId, CompanyCode and CreatedBy. So anything typed as TransferDataRow sees no children. The same split shows up in other models: Api2Cart_Product, SecurityGroup, PurchaseOrderDetail with its child and parent accessors, and Vendor's VendorId alias. Some models, like ColorTemplate, SpeedMenu and OpenToBuyPlan, have no accessor at all yet.

I will move the accessor into TransferDataRow unchanged. It still calls GetChildren with EntityRelations.Transfer_TransferDetail, and the concrete class keeps only its constructor and Create. Adding a second copy on the base would be hidden by the concrete one and cause compiler warnings, so a move is better. Existing callers on Transfer still resolve it through inheritance. The other models get the same move, and any callers that use the base type should probably be checked. A test should confirm that TransferDetails, read through a TransferDataRow reference, returns the same child list as before.